The GUI tests cannot act like a user clicking a check box or option button on a form. Because the Layer Model window keeps its CPA choices from one opening to the next, state can also leak between tests. Tests need realistic clicks and a clean starting state.

The test helper `Gui` already resets `Setup.ini` and `Closed` at start-up and offers `Click`, which calls `PerformClick` on a `Button`. Check boxes and option buttons have nothing like that. Setting `Checked` directly does not raise the `Click` handlers the forms rely on. A real mouse click both toggles the control and raises `Click`, so I will invoke the protected `Control.OnClick` through reflection and then pump messages with `Application.DoEvents`, the same way `Click` works. The existing `Click` already calls `DoEvents` so that handlers that post work finish before the test looks at the result.

`frmLayer.cpaDataChoice` is probably a static array that lives on after the form closes. That is deliberate in the app, but it means one test's choices carry into the next. So the start-up code clears it next to `Closed.Clear()`. Tests should check that the handlers toggle and run on a simulated click, and that the Layer Model choices start empty in each test.